The battle of honour rows (bets, top fighters, fight records and rewards) each work when built by hand, but nothing brings them together. Clicking the honour button on the bottom bar should open one screen that shows the tournament as the server reports it: the matches open to bet on and those already decided, the top fighters with their models, the player's fights from this session and the last one, and the bet and rank rewards. Until then players cannot reach the feature, and no test shows that it works from the button through to a paid bet.

The current test creates a BetInfo from inline JSON and builds a BattleOfHonorItem into a bare GameObject. It does the same for a record item and a rank item. That shows each row formats its data: the group label, the "S" server prefix, "Bet placed", the Lose mark on a lost record and the fighter's model under ModelPoint. It does not show that a player can ever reach any of this. No panel loads the tournament and lays the rows out. The items are building blocks with no screen around them, and that is the gap to fill.

I plan a BattleOfHonorController attached to the panel's LSharpBehavior. It wires close_btn to end the UIComponent, then sends a single load command, CMD_LOAD_HONOR (30001), through SocketManager. When the reply arrives, OnLoad fills each grid from the JSON. Bets become BetInfo objects passed to BattleOfHonorItem.Create, with isLastSession and betCost taken from the reply. Rank rows are added with NGUITools.AddChild and then Init. Current records are built before preRecords, and bet rewards before rank rewards. Each rank reward gets its title through SetTypeLab. Finally every grid is repositioned. I prefer one command that returns the whole state over one request per section. The items already take plain JSON and a parent, so one reply can feed all four grids with no extra round trips, and the bet cost comes from the server rather than being fixed on the client.

Order matters, and the test depends on it. Because records come before preRecords, the first record row is a current fight labelled by BattleTypeLab and the second is a past one labelled by PreBattleTypeLab. Because bet rewards come before rank rewards, the first reward row shows an amount under RewardGrid/Award0/Num and the second shows a rank title. Empty arrays simply add no rows, and the grids still reposition. Reposition runs once, after all rows exist, so the layout never sees half-built rows. Rows are built from prefab references on the behaviour (bet_item, rank_item, record_item, reward_item), not from Resources paths, so the panel prefab must expose those and the four grids.

Other things must change alongside the controller. The bottom-bar button 10151 has to open BattleOfHonorPanel. The panel prefab needs the named controls. The test server needs a canned reply for command 30001. From the assertions, that reply holds two bets: an open one in group 1 with the attacker on server 2, and a decided one the defender won, with a replay. It also holds a top fighter named Mira with equipment, one current record, one record from the last quarter-final, a bet reward of 100, and a "Champion" rank reward. The bet command's reply must also deduct the coins.

The test should now go through the real path. It waits for the button, clicks it, and waits until bet_grid has two children. It then checks the open row's group and server, the decided row's DefendBetWin and RePlayBtn, Mira's name and model, the labels on both records, and both reward rows. The bet part stays, but it is driven by clicking AttackBetBtn on the first bet item in bet_grid. The test waits for AttackHasBet to appear, then checks that coins dropped by exactly 100, that the label reads "Bet placed", and that DefendBetBtn is hidden.

The old test also checked that a bet the player cannot afford is refused with "Not enough coins" before anything is sent. That is item-level behaviour and does not fit the panel flow as naturally. I still need to find out whether another test covers it, and add one if none does, so the refusal stays pinned down.